Multi-valued directory attributes never come back as string arrays. The property collection exposes them as a set of individual values, not as a string[]. So the string-array helpers report "not an array" and return an empty array even when the attribute has values. Callers should get all the string values.

Today IsStringArray checks whether props[name].Value is a string[], and AsStringArray casts Value to string[]. Value, though, holds an object[] when an attribute has several values and the bare value when it has one. The string[] test therefore fails in both cases, and callers always see false or an empty array. The fix is to stop relying on Value's shape and read the collection's individual entries. IsStringArray is true when the property exists, has at least one entry, and the first entry is a string. AsStringArray takes the entries that are strings and builds an array from them.

One consequence is that a single-valued string attribute now also counts as a string array. That is probably what callers want, but their use of IsStringArray still needs a look. Non-string entries are skipped rather than cast, so a mixed collection does not throw. OfType and ToArray need System.Linq in scope. A test should cover one value, several values, a missing property and an empty collection.